Several parts of the report screen do nothing at present. Opening an OLAP template shows no data and never offers its advanced search, and the plain pivot groups nothing. Opening a chart template loads none of its data. The selection animation never plays. Creating a new template in a group is not wired up, and confirming a template delete does nothing. Each of these should behave as the template settings say. A deleted template should leave nothing behind, including its data tables. While a template loads, the tree stays locked, so a broken load should still release it.

Today GetOLAPProperty, GetOLAPSource, OLAPAnalysis, LoadChartData and StartStoryboard are empty bodies. Each is reached from the template-loading path and does nothing. The delete prompt already attaches PromptContentOKButton to its OK button, but this file does not define that handler. New-template creation (DesignTemp) is probably called from the tree's menu, and it has no body here either. I want to fill these in using the pattern the rest of the class already follows: ClearCmdB, set the text, type and execute type on CmdB, add parameters, and check ErrMsg before showing an error with an E-code.

For OLAP, the property query reads ISAS from SYS_TEMPLATE_OLAP and toggles the B_OlapSearch button, which I find in the view hosted in GridQY. The source query builds a SELECT from SYS_VIEW_TABLEFIELD for the main table (TABLETYPE=1). It takes only stored fields, meaning an empty FIELDFORMULA, in SEQ order, each aliased as its FIELDALIAS. When the grid's Tag carries search conditions, I wrap that query and apply them as a WHERE. A template with no fields gets the C_Report065 warning rather than an error. The plain pivot groups the grid by its text columns and leaves the other columns as values.

The chart load follows the same shape against SYS_TEMPLATE_CHART. It runs EXECSQL through GetVar, narrows it by CC3's Tag, and fills CC3. It shows CC3 only when ISDATA is set and B_Search only when ISAS is set, and it skips everything when EXECSQL is empty. Both loads end the template's load. So ILC = True goes after the Try/Catch, so that the tree unlocks even if a query throws. StartStoryboard plays the sbScale resource on Tg, but only when Tg is set.

DesignTemp opens ChildTempType in a modal C1Window, with the GID taken from the selected group's Tag minus its last character. On close, a Nothing Tag means cancel. Otherwise I insert the row into SYS_TEMPLATE, SYS_TEMPLATE_OLAP or SYS_TEMPLATE_CHART according to R1/R2/R3, under a fresh GUID and with the creator's UUID, then log the action and rebuild the tree. Only when Tag is True do I navigate to the matching designer. Picking the table and the designer URI from the same index keeps the three kinds in step.

For the delete confirmation, I walk up from the OK button to its Prompt. I act only if the typed text is non-empty and the prompt's BT ends with C_Report106 followed by that text. I close the prompt first. Then I read the template's tables from SYS_TABLE and, in one transaction, drop each table and delete from every SYS_ table keyed to the RID: fields, formulas and their sub-tables through FID, workflow, purview, extends, groups, locks, user queries and all three template tables. The RID here is the class field that DeleteTempItem_Click probably sets, which I still need to confirm. Running it all as one transaction means a failure leaves the template whole.

Tests should cover the following. A wrong or empty code deletes nothing. A confirmed delete leaves no rows for that RID in any listed table and no data tables. A new template lands in the right table for each kind and navigates only on OK. The OLAP search button and the chart's CC3 and B_Search follow ISAS and ISDATA. A template with no fields warns, and ILC ends True after both success and failure.